The map scene's parallax background should track its camera, with nearer layers (smaller Distance) shifting less than farther ones. Nothing in the tests checks this today, so a change to the scene or the parallax code could break it without anyone noticing.

Only a test changes, so the parallax behaviour probably already exists in the map scene and I am pinning it down. The tests reach the scene as the parent of `Game.Instance.CurrentMapManager`. The layers I care about sit at "Background/Sky" and "Background/Lake", and the camera is at "Cameras/MapCam". I record each layer's local position, move the camera one unit along x, and advance one frame with `FrameLoop.Step(FrameLoop.kFrameTime)` so the parallax update runs. Then I compare offsets instead of absolute positions, so the test does not depend on where the layers start.

The expected x offsets are -ln 9 for the sky and -ln 4 for the lake. That fits a logarithmic falloff with Distance, where the lake sits nearer and moves less. I still need to check that those numbers match the Distance values set on the two layers in the scene. I compare to three decimal places to allow for float error. I also assert that the sky's y stays the same, so a purely horizontal camera move cannot leak into the vertical axis.